The Repository server code is full of casts that add nothing. Iterator results are cast to java.util.Enumeration just to call nextElement, constituentMap is cast to java.util.Dictionary just to call get, and thumbnails are cast to HistoryThumbnail before being passed to addHistoryItem. These wrappers make simple loops and lookups hard to read and suggest type mismatches that do not exist. They also hide any real mismatch behind noise. I want this class to read cleanly with no redundant casts. Listing, history, reference remapping and copy/move checks must behave exactly as they do now.

Throughout Repository, every walk over a jgl sequence follows the same pattern. A com.fenvovio.jgl.ForwardIterator comes from start(), the loop tests atEnd(), and each element comes from casting the iterator to java.util.Enumeration and calling nextElement before the usual cast to the element type (StoreItem, StoreCollection, StoreVersion, StoreItemReference, RepositoryVersionReference or Pair). The constituent-map lookups wrap constituentMap in a java.util.Dictionary cast before get. The history builder casts the results of createVersionThumbnail and the freshly built LabelThumbnail to HistoryThumbnail before handing them to addHistoryItem.

None of these casts carries meaning. The loop already calls atEnd() on the ForwardIterator without a cast, and the neighbouring server files call nextElement straight on their iterators. So nextElement is probably reachable on ForwardIterator itself, and the Enumeration cast is at most an upcast. I still need to confirm that before dropping it. If ForwardIterator did not expose nextElement, the cast would be a real runtime conversion and removing it would not compile. That failure would be loud, not silent. The same reasoning applies to constituentMap: its declared type needs a get taking a StoreCollectionReference. The HistoryThumbnail casts are only fine if createVersionThumbnail's return type and LabelThumbnail both already convert implicitly to whatever addHistoryItem takes. The other server files make the same change to createVersionThumbnail calls, which supports that.

I am choosing to strip the casts and keep the ForwardIterator/atEnd loop shape. I am not rewriting the loops as Enumeration-based for loops like the one elsewhere that uses elements() and hasMoreElements. Converting the iteration style would touch control flow in a dozen places for no gain and would make the cleanup harder to review. The element-type casts such as (StoreItem) and (Pair) stay, because nextElement returns an untyped object and those casts are the real conversions.

The one subtle case is constituentMap.get. A C# cast to a base type only changes which method runs when the derived type hides get instead of overriding it. If the declared type of constituentMap had its own non-virtual get, calling it without the Dictionary cast could pick a different implementation. I need to check that constituentMap's type resolves get to the same method, so both the direct-hit lookup and the parent-walking loops in the two reference-remapping routines keep returning the same mapped references. For the iterators, if nextElement is inherited from Enumeration, dropping the upcast binds to the same member. The Boolean lookups in existMap and the jgl HashMap clearing loop are untouched apart from the iterator cast.

The wider cleanup runs across several server files, which drop the same Enumeration and InputIterator casts and the doubled casts on Pair values and hashMap lookups. This class should match them so the project reads consistently. No signatures change here, so callers need nothing.

Tests should pin down behaviour, not syntax, and the build is the first check. Beyond that, a collection listing should still return only the items and subcollections the user can read. An item thumbnail's history should still hold the versions in order, followed by the label entries rebuilt from the parallel Label_ properties. Remapping a reference whose collection or an ancestor sits in constituentMap should still splice the mapped path. The copy and move paths should still sort anticipated references into existing and missing, and repair wrong references through repoItemReferenceMap as they do now.